Filter classes are only consulted when their static DoesFilterClassCare(string) method is public. If a filter declares it internal or private, the method is silently treated as missing and the filter never sees the headers it wants. Filter authors should be able to keep that method non-public.

Today DoesFilterClassCare(Type, string) calls the named method on the filter type through InvokeMember. The binding flags are CreateInstance, InvokeMethod, Public and Static. Because NonPublic is absent, a non-public static DoesFilterClassCare is not found. InvokeMember throws, the catch treats that as "doesn't care", and the filter is quietly skipped. CreateInstance makes no sense alongside InvokeMethod for a static call, so I'm dropping it and adding NonPublic. I'm keeping a single InvokeMember call instead of a separate GetMethod lookup because that fits the existing try/return shape. The doc comment needs updating to say the method can be public or not.

Edge cases: a type with both public and non-public overloads taking a string could be ambiguous, and that is a new risk, since only public methods were considered before. Missing or throwing methods still count as not caring. Tests should cover a filter with a private static DoesFilterClassCare that returns true and check that it is consulted, plus a public one that still works and a type without the method that returns false.